The sync test harness resets the process-wide HTTP encoder every time it is built, purely to dodge a Mono test-runner quirk. The harness should build the container the way the service does, with no global web-encoding side effect, while tests still find their connection strings and PsWsSoap binding.

Today the SyncHarness constructor assigns HttpEncoder.Current a fresh HttpEncoder before it creates the Container and calls Bootstrapper.InitService. Its comment explains why: on Mono, the first HttpUtility use (009 decodes with it) swaps the web configuration in for the tests' .config. After that, a later container or ZALNETIA client finds no connection strings and no PsWsSoap binding. So a helper meant to mirror SyncService.OnStart mutates global state on every construction, and the comment admits the service itself never needs it. I want the harness to stay a plain copy of the service's container setup. That means dropping the assignment and the System.Web.Util import.

The risk is the Mono config swap coming back. Whatever companion changes land must keep it away, probably by how 009 decodes or by a one-time test setup. I still need to confirm where that lives. A test should build a harness, exercise a path that decodes what 009 reads, then build a second harness or ZALNETIA client. Under Mono it should check that the connection strings and the PsWsSoap binding still resolve.